The database information panel carries small bits of clutter. The code that fills in the file size copies the FileInfo for the database into a second local that does nothing extra. The total password count casts an int sum to int. Neither does anything, and both make the routine harder to read. The labels should show exactly the same values as they do today, with the extra local and the redundant cast gone.

In the routine that fills the database details, I build fiDatabase from DataStore.databasePath, then declare oDatabase of type System.IO.FileInfo and assign fiDatabase to it. The only later use of oDatabase is reading Length for lblSize. Both names point to the same object, so I can read fiDatabase.Length directly and drop oDatabase. The size shown stays Length/1024, converted with Convert.ToInt32 and formatted "#,###". For lblTotalPasswords, iUsers and iSharedPasswords are both ints, so their sum is already an int and the (int) cast changes nothing. The "#,##0" format stays as it is. The same kind of cleanup is going in across other forms: single-use locals, redundant Form casts on Owner, and a renamed loop variable. I am keeping this file to the same narrow scope and not touching the query text or the exception handling.

Nothing about timing changes. The FileInfo is still created at the same point, and Length is read at the same point as before, so an exception from a missing file still lands in the existing handlers in the same way. There are no overflow or format differences, because the expressions evaluate identically. A test, if one is practical for this form, should check that lblSize, lblTotalPasswords and the other labels show the same text against a known database before and after the edit.